In the view that builds device point cells, the loop variable holding each created cell is named `vl`, which tells a reader nothing. Other views and behaviours have similarly misleading local names. The wanted outcome is descriptive local names, so the code is easier to read and maintain. Behaviour stays exactly the same.

The loop clears `devicePointContainer`, then walks `curViewModel.Points`. For each point it creates content from the "deviePointDataTemplate" resource and casts it to a ViewCell. If the cell and its View are non-null, it sets the View's BindingContext to the point and adds the View to the container. The local holding the cell is called `vl`, which hides what it is. I'm renaming it to `viewCell` and leaving every operation and null check as they are.

The template key's spelling is odd, but I keep it. It probably has to match the resource declaration elsewhere, and changing it here alone would break the lookup. The related behaviour gets the same kind of rename, `roomName` to `entry`, because that variable holds the Entry itself and not a name. A pure rename needs no new test. Existing tests and a manual check should only confirm that each point still appears once after a second appearance.